Many data-service tests open with the same three steps: publish a version, start the update service behind the licence, then run DetectionService so the missing data service is installed. Repeating this in each test is noisy and easy to get out of step. Tests should get this setup from one shared place in the base class.

Today the test classes built on DataServiceTest, such as HeartbeatTests and DataServiceJobsTests, each call Publish, then StartBehindLicense, then Invoke on "DetectionService" before they reach the behaviour they actually check. One test even inlines it as Invoke(StartBehindLicense(), "DetectionService"). The base class already holds shared helpers like Heartbeat and the cleanup that calls RemoveDataService. So the natural home is a protected shared helper there. It takes the version string, does the three steps in order and returns the UpdateService. Some callers ignore the return value, and that is fine.

A fixture or constructor setup would not fit. Some tests publish nothing up front, and others run their own assertions before installing. A per-call helper keeps that choice with each test. Every affected test then needs rewriting to call it. The behaviour must stay identical: same order, no extra DetectionService call. The existing assertions, like the service being Started and the DataServiceFilePath pointing at the published exe, still pin that down.